During patching, the game keeps native memory for every finished download. Once a patch file or the music file is handled, the download object is only set to null and never released. Files written to local storage are also left open if the write fails partway. Over a long patch run with many files, memory use climbs and file handles can be held too long. Downloads should be released as soon as their data is no longer needed, and the files written should always be closed, including when something goes wrong.

In Patcher, each completed or skipped entry in m_downLoader.m_wwwPatch[i] is cleared by setting the slot to null. That leaves the release of the WWW object's native buffers to the garbage collector, which may not run for a long time. When a patch list has many files, those buffers pile up. The fix is to call Dispose on the entry just before nulling it, in both early-return paths. Both paths call SetState(PATCH_STATE.PS_NONE) and mark the file m_bPatched. I need to confirm that the entry is non-null at those points, because Dispose on a null slot would throw.

The file writes use SafeOpenFile, then Write, Flush and Close. If Write throws, for example because the disk is full, Close never runs and the handle stays open until finalization. Wrapping the stream in a using block closes it on every path. I keep the explicit Flush, since it costs little. I am choosing using over a manual try/finally because it is shorter and matches how Close was already used. The music-file write through m_wwwPatch[0] gets the same treatment.

The same Dispose calls belong in LoadingMgr's patch slot and its background-texture m_www. I still need to check that the texture has been copied out before dispose, so the background still shows. A test should run a multi-file patch and confirm that native memory stays flat and each file is written completely. It should also simulate a failing write and confirm the file can be reopened afterward.